The project tree in the standalone window cannot work with the Revit document over the add-in's bridge. The client side speaks a different wire format and different command names than the bridge server inside Revit, so read, create/update and delete never reach Revit properly. Deletion also identifies components by a different kind of ID than the server expects. The bridge client should speak the server's protocol. It should also be able to ungroup and regroup the automation group in Revit and report how many elements were affected, so that the standalone tool can edit grouped components.

Today the bridge client's `Send` opens a named pipe, waits up to 2 seconds to connect, and writes a 4-byte length in machine byte order followed by the UTF-8 JSON payload. It then reads a 4-byte reply length into the same buffer and a body of that size through a `Read` helper. The server in the add-in works differently. It reads one line with a `StreamReader`, deserializes it as a `RevitBridgeRequest`, and writes one JSON line back. The client's request would therefore start with raw length bytes, and the client would read the first four bytes of the server's JSON as a length. The command strings differ too. The client sends "read", "create" and "delete" with `Bids`, while the server probably dispatches on "Read", "CreateOrUpdate" and "Delete" and matches by uid. I still need to check the exact names in the server's dispatch.

I could make the server length-prefixed instead, but the server already states its protocol as one JSON line each way and is being reworked around that. The line protocol is also simpler, and it avoids the byte-order question the length prefix raises. So I adapt the client. I wrap the pipe in a `StreamWriter` and a `StreamReader`, both with `leaveOpen: true` and both disposed before the pipe. The writer uses `AutoFlush` and `new UTF8Encoding(false)`, so the request goes out without a preamble and the server's first line is plain JSON. I write the serialized request with `WriteLine` and read one line back. JSON serialization does not emit raw newlines by default, so one object stays on one line.

For edge cases: if the server closes the pipe before it answers, `ReadLine` returns null. I turn that into an `EndOfStreamException` rather than passing null to the deserializer. A literal JSON `null` reply still becomes an empty `RevitBridgeResponse` whose `Success` is false, so callers throw with their fallback message. An empty request is answered by the server with a failure response, which surfaces as `response.Error`. The connect timeout stays at 2 seconds. The old `Read` helper is probably unused afterwards and can go if nothing else calls it.

Beyond fixing the transport, the interface `IRevitProjectTreeApi` gains `UngroupAutomationGroup` and `CreateAutomationGroup`. The bridge client sends those command names, throws on failure with its own messages ("Revit bridge ungroup failed." and "Revit bridge group failed."), and returns `response.Affected`. In `DeleteComponents` the parameter becomes `uids`, and the request carries `Uids`.

Several things must change alongside. `RevitBridgeRequest` needs a `Uids` list and `RevitBridgeResponse` needs an `Affected` count. The server has to handle both new commands. The in-process `RevitProjectTreeApi` needs the two methods as well, returning 0 like its delete. `MainWindow` should hand `PageProjectTree` a bridge client, so the standalone window actually uses this path. On the server I also keep one pipe instance and `Disconnect` it between clients rather than disposing it. On Unix, disposing can reset a client that connected in the meantime, which would show up here as the null-line case.

A test should run a fake server on the pipe that reads exactly one line and answers one line. It should assert the exact request JSON: command casing, `Uids` present, and no length prefix. It should check that `Components` are parsed back into elements, that `Deleted` and `Affected` are returned, that `Success = false` throws with the server's error, and that closing without a reply raises `EndOfStreamException`. Two requests in a row should both succeed against the reused server instance.